The asset bundle encryption helper hard-codes 256 bits for both the Rijndael key size and block size, once in Encrypt and again in Decrypt. That makes it impossible to use any other key or block size without editing both methods by hand and keeping them in sync. I want both methods to take their sizes from one shared setting on the class. The code also needs clearer variable names and no pointless allocations, so it is easier to maintain. Bundles already encrypted with 256/256 must still decrypt exactly as before.

Right now Encrypt and Decrypt each build a RijndaelManaged with PKCS7 padding and CBC mode, and both set KeySize and BlockSize to the literal 256. They turn aesKey and aesVector into bytes with UTF-8. Encrypt writes through a CryptoStream into a MemoryStream and returns the bytes after FlushFinalBlock. Decrypt reads into a buffer as long as the ciphertext, loops until Read returns 0, and then trims the buffer to the count it actually read. Because the sizes are written inline twice, changing one method and not the other gives ciphertext that cannot be read back, and there is no single place to configure them.

I'll replace both literals with the class-level keySize and blockSize values, so the two methods always agree. I need to check where those members are declared and what they default to. They must start at 256, or bundles produced today would stop decrypting. I considered passing the sizes as arguments to Encrypt and Decrypt instead. I rejected that because it changes the method signatures and every caller, and it moves the job of keeping the pair consistent out to each call site, which is the same mistake in a new place. Instance settings match how aesKey and aesVector are already stored.

While I'm in these methods I'll tidy them. The `new byte[0]` initialisations are overwritten immediately. array3 is only an alias for binData. The names array, array2, array4, num and num2 say nothing about what they hold. I'll rename them to key, iv, decrypted, length and read, and return memoryStream.ToArray() directly. Decrypt keeps its current order of Dispose calls and still nulls the key and IV locals, so its behaviour does not change.

There are some edge cases to keep in mind. The key and IV passed to CreateEncryptor or CreateDecryptor must be exactly keySize/8 and blockSize/8 bytes long. Since they come from UTF-8, any non-ASCII character in aesKey or aesVector changes the byte count, and a size change requires matching key and vector strings. The existing comments state that both sizes are 256 bits, that the key and IV must be 32 bytes, and that PKCS7 adds 1 to 32 bytes. Those statements only hold at the default, so the comments probably need rewording to describe the configured sizes. The decrypt buffer is still correct for any block size, because the plaintext is never longer than the ciphertext and the loop trims the buffer to what was read.

Tests should cover the following:
- A round trip at the default 256/256 returns the input unchanged.
- Ciphertext produced by the current code at 256/256 still decrypts to the same plaintext, which confirms the default really is 256.
- Encrypting 40 bytes at 256/256 still yields 64 bytes, and 64 bytes still yields 96, as the comment says.
- A round trip at a different valid combination, such as a 128-bit block, works once key and IV of the matching lengths are supplied.
- A key or IV whose length does not match the configured size fails when the transform is created rather than producing bad data.